In GameState, the helpers that restore saved Vector3 arrays from player prefs take a parameter called arrayReference. The name suggests a reference or an index, but the value is really the number of vectors to read. This misleads anyone calling or maintaining the save/restore code. The parameter should be renamed so its meaning is obvious, the doc comments should say the same, and behaviour should not change.

RestoreVector3Array takes an int that it only checks for being above zero before handing it to GetVector3Array. GetVector3Array uses that int in three ways: as the length of the new Vector3 array, as the loop bound, and, through the three-floats-per-vector stride, to work out how many stored floats it reads. It is a count in every sense. Calling it arrayReference makes readers think it points at something. The doc comment repeats the misleading name when it says the stored floats must cover 3*arrayReference, or the index throws.

I'm renaming it to arraySize in both signatures, both bodies and the summary comment. It's a pure rename, so the guard, the zero-count case that leaves the target array untouched, and the throw on short stored data all stay exactly as they are. Callers pass the value by position, so they probably need no edits, but I still want to check them to confirm they pass a count. A test would pin unchanged behaviour: a count of N returns N vectors from 3N floats, and a count of 0 leaves the array as it was.